On the member-center payment platform list page, a member can delete payment platform entries that belong to other members, and the page does not require a logged-in member. Only logged-in members should reach it, and each member should be able to delete only their own entries.

Right now Page_Load registers the Ajax type and goes straight into its postback handling. The page never looks at Session["MemberID"]. The delete branch splits the submitted ids, calls datat.Delect for each one inside a try, and increments flag. The reply is built from that count. Nothing ties an id to its owner, so any id that gets posted is deleted. I'll send visitors with no member id, or an empty one, to ../../login.aspx at the top of Page_Load. That way the session value is there before anything compares against it.

In the loop, I'll load the record with datat.GetId and compare its TM_PutoutID to the session member id. If they don't match, I skip it with continue before Delect runs, so flag isn't incremented. That keeps the reported count honest, and the response for a foreign id should start with "0%". An id that doesn't exist probably comes back as an empty model, so its owner won't match and it gets skipped. I'm doing the check in the page instead of the shared BLL, which other callers probably rely on. The test should create platforms for two members. It should show that the foreign delete reports 0 and leaves that record intact, and that the member's own delete reports 1 and removes the record.